Every mode test class carries its own copy of the same few steps: starting a fresh save and clicking through consent, disclaimer, tutorial and the subscription window into play, doing the standard upward swipe, and letting time pass in quarter-second frames. The mode tests borrow these from the core-loop test class instead. The copies can drift apart, and one test class depends on another's internals. These steps should live in one shared place that every test class can call by plain name. Test behaviour, frame counts and timings must stay exactly as they are.

Right now PlayTests owns three internal static helpers: Play(folder, tutorComplete), which starts GameScene, presses GDPRPlayNow, turns off the disclaimer, optionally restores the tutor-complete flag, closes the subscription window, runs one frame and returns the GameManager; Swipe, which sends down, drag and up to ClickDetector at (540, 300) and (540, 1400) with a frame after each; and Wait, which advances Engine.Frames in 0.25-second steps. ModeTests reaches over and calls PlayTests.Play, PlayTests.Swipe and PlayTests.Wait. TargetTests, TreesTests, BoomTests and RaceTests each repeat the same startup presses inline and keep private copies of Swipe and Wait, except that Boom has no Swipe and inlines the swipe steps in its Throw. Trees and PlayTests also have a private Collide wrapper.

The need is plain duplication plus a sideways dependency. ModeTests should not care that these helpers happen to live in PlayTests, and a change to the startup flow, such as a new window in front of play, currently has to be made in five places. One of them will eventually be missed.

I could keep the helpers in PlayTests and have every class call PlayTests.X. That makes one test class the utility host for the others, which is the coupling I want gone. A separate helper class would work, but GameScene is already what every test talks to for Start and Get<T>. Putting Play, Swipe and Wait there as static members and adding `using static GameScene` to each test file lets call sites read as bare Play(folder), Swipe() and Wait(2.5f). In ModeTests the edit is then just dropping the PlayTests. prefix. I keep Engine.Frame and PlayerActions calls as they are, since they are not duplicated glue.

There are edge cases. ModeTests passes true for tutorComplete, while Target, Trees, Boom and Race always pressed RestoreSetTutorComplete and will now call Play(folder) with one argument. So the flag probably needs to default to true there, and I should check the real signature. Play also runs a frame before returning, and the old inline versions did not. Boom and Race follow Play with their own Engine.Frame, and Target and Trees press the mode button next. Each of these now gets one extra frame before its next step, which I should confirm does not shift any timing. Trees also sets the hasVideoAds handler before starting, so that must stay ahead of Play. Wait must keep rounding seconds / 0.25f, because Meditation's assertions, like the rush arriving between 1.75 and 2.25 seconds after the detonator tap, depend on that exact frame count. With `using static GameScene`, a class's own private helper would take precedence over the imported one, so leftover private Swipe or Wait copies must be deleted rather than left to quietly win.

Beyond this file, PlayTests loses its helper bodies and imports them statically. TargetTests, TreesTests, BoomTests and RaceTests drop their inline startup presses and private copies. Boom's Throw calls GameScene.Swipe() explicitly, which is fine. The private Collide wrappers in Trees and PlayTests are removed too, so their callers probably need a look.

No new test is really called for. The existing suites are the check: the mode-switch cycle, the Endless golden bag paying 50 coins after 2.5 seconds and surviving a reload, and the Meditation rush, fall and detonator timings should all pass unchanged. If any of them moves by a frame, the shared helper has drifted from the old copies and needs fixing.